On the security settings page, the other-college finance section decides whether to use the picked college by checking the wrong dropdown. It should look at the other-college picker itself, so the rights loaded and saved apply to the college the user chose there and not some other one.

In two places the code starts `collegecodenew` from `collegecode1`. It then switches to `ddl_otColleges.SelectedItem.Value`, but only when `ddlcollege.Items.Count > 0`. The guard tests the main college dropdown while the value read comes from the other-college dropdown. So if `ddlcollege` has items and `ddl_otColleges` is empty, `SelectedItem` is probably null and the access throws. If `ddl_otColleges` is filled but `ddlcollege` is not, the chosen other college is ignored and we quietly fall back to `collegecode1`.

The fix is to guard on `ddl_otColleges.Items.Count` in both spots, so the check and the read agree. I'd rather not drop the fallback, because an empty picker should still default to `collegecode1`. This ties in with other other-college fixes: the fine-ledger setting name, `ddlreadmhdsnd` replacing `ddlreadmldsnd`, `chk_ledgOt`, and loading other-college rights when a user is picked. A test should confirm that the pickers fill for the other college, and that choosing a user brings back rights scoped to that college's code.